The search result class that groups framing layer info per host type keeps a reference to the Revit host type element itself. Nothing needs that stored element, and keeping live Revit objects in search results is unwanted. The result should carry only the layer link information.

Right now HostObjectAttrbutesAndLayerInfo exposes a HostType property typed as HostObjAttributes. The static builder takes a hostType, filters elements whose GetTypeId() equals hostType.Id, reads TotalFrame data from them, and then creates the result with HostType set to that same hostType before filling LayerInfo with unique layer/frame-type combinations. The host type is needed only as an input for the filter. Storing it on the result just keeps a Revit element alive inside a plain data object, with no purpose I can identify.

I'll drop the property and construct the result without it, leaving the filtering and the LayerInfo deduplication unchanged. An alternative is to store just the ElementId, but I can't see a consumer that needs it, so I'd rather not add anything. Before removing the property I still need to search the project for any reads of HostType, because they would stop compiling. A test should check that LayerInfo is filled the same way as before, for example that frames with a null MainLayer are still skipped.